On the input strip the gain fader does not drag from where its button is drawn. Grabbing the button and moving it makes the gain jump or track a different position from the pointer. Grabbing the button should hold the value, and dragging it to the bottom should give the fader's lowest gain, as on the other faders.

The rectangle that LevelTrackBar uses for its scale comes from a switch on _markAlign. None gets the full height and the width less _decLineLen, and Left and the other alignments get their own rectangles. Center has no case of its own. The input fader's marks are centred, so it probably falls through to a rectangle that differs from where the button is drawn. Pointer positions then map to different values than the drawing shows. Adding a second mapping just for Center would be the wrong fix. Center should share None's rectangle, so that drawing and hit-testing use the same geometry. I still need to check that nothing else depends on the old Center result.

The test should set ChanGain to -400, which is -4 dB and the middle mark, so the button sits half way up. It presses at the control's centre, waits briefly, and moves to the bottom edge. It expects -7200, the value the test takes as the bottom of the scale. It resets the gain to 0 so other tests are unaffected.